Opening a maximised video whose panel sits where no amount of shrinking brings it fully into the main camera's view makes the fitting step shrink forever. The code comment itself admits it never ends. The video should instead end up shrunk as far as it goes and shown paused on its first frame. Separately, each time a video is prepared, a new render texture is created and the old one is never freed. Repeated viewing should not keep piling up GPU memory.

ScaleVideoToFit multiplies the image's localScale by 0.95 whenever IsFullyVisibleFrom(Camera.main) is false, then calls itself again while the image is still not fully visible. That has no exit when visibility can never be reached, such as a panel placed far to the side. I could cap the number of steps, but any cap is arbitrary. Instead I'll record the scale before shrinking and recurse only if the scale actually changed. Repeated multiplication eventually stops moving the value, or Unity's Vector3 inequality, which I believe is tolerance-based, treats the change as negligible. Either way the recursion ends with a very small scale. It can still take many calls, so recursion depth is worth keeping in mind, but it terminates. I'll update the comment to describe the new stopping rule.

In the preparation coroutine, a new RenderTexture sized to the video is assigned to _videoPlayer.targetTexture every time, and the previous one is just dropped. I'll keep the current one in a field. Before making the next one, I'll detach it from the player, Release it and Destroy it. On the first run the field is null and this step is skipped. Whether anything else, such as the raw image, still references the old texture needs a look. A test should place the viewer well to the side of the main camera, maximise a video, and wait until it has a target texture and is not playing. It should then assert that the video object is active and its scale has dropped below a small threshold.